In the routine that builds the current URL with the encoded RDS name, a local called szEncodedURL only copies szRDSName and is then null-checked and escaped. The name is misleading. Please remove this needless alias so readers see plainly that the raw RDS name is checked and escaped. Behaviour must not change.

Right now the method assigns szRDSName to a local named szEncodedURL. It checks that local with string.IsNullOrEmpty to log a warning, then passes it to Uri.EscapeDataString to produce szEncodedRDSName. The local holds neither an encoded value nor a URL. It is just the unencoded RDS name under a confusing name, which makes readers wonder whether some encoding already happened. I'll drop the alias and use szRDSName directly in both the check and the escape call.

Since the alias was a plain copy, behaviour is identical. A null name still logs the warning, and EscapeDataString still throws on null. Per the existing comment, that makes the method return false, and BuildURL keeps the URL without the parameter. An empty string still warns and escapes to empty. No other code needs to change. A test should confirm three things: a normal name gets escaped into the query, an empty name warns but proceeds, and a null name still yields false.